In the CarAi steering/sensor code, the conversions between radians and degrees are written as hand-typed magic numbers (57.295781 and 0.01745329251994). They are hard to read, easy to mistype, and inconsistent with Unity conventions. The ray angle and distance calculations should read clearly, with behaviour unchanged apart from negligible float differences.

Right now r60Angle and r30Angle are computed by multiplying Mathf.Atan(3/velocity) and Mathf.Atan(6/velocity) by the literal 57.295781f to get degrees. r60Distanse and r30Distanse then convert those angles back with 0.01745329251994f before calling Mathf.Cos. These are just degrees-per-radian and radians-per-degree, so Unity's Mathf.Rad2Deg and Mathf.Deg2Rad say the same thing by name. The degree values are still needed because Quaternion.AngleAxis takes degrees for the debug rays, so converting once and back again is the existing structure. I'm keeping it rather than holding on to the radian value, which would be a bigger rewrite of this block.

The results may differ only in the last float bits, because Unity's constants are not exactly these literals. The 5 minimum that velocity is set to just above still guards the divisions. I'm not touching the Russian comment. A check could confirm that the angles and distances for a sample velocity match the previous values within a small tolerance.